The small level dialog's setup code is hard to read and does some useless work. It builds a Tool object that is never used, and then builds a second one under the meaningless name bbb. The best-time display works out minutes and seconds into variables named bh and bS, which hide what they hold. I'd like this method cleaned up so that it makes no unused object and its local names say what they mean. The dialog's behaviour must stay exactly the same: the level mode it stores, the target score, and the time and combo text.

Right now the method creates a Tool into t and never reads it. A few lines later it creates another Tool into bbb. That second instance is the one used for levelMode, digData, monsterData and levelDiffcultyNum, when it saves "LevelMode" to PlayerPrefs, prints it, and picks the TargetDepth score for challenge levels. In the branch that shows a saved time, BasttimeS from PlayerPrefs is split with /60 and %60 into bh and bS, which are joined with ' and " for the Basttime text.

The fix is to delete the unused t and rename bbb to tool. I keep a single instance rather than merging the two. Deleting the first one is only safe because nothing reads it. The Tool constructor could in principle have side effects, so I'll glance at it. But that construction happens again a few lines later, so dropping one call should make no difference. The renamed tool has to replace every bbb inside the nested index expressions, in both the water/fire branch and the other-mode branch, or the code won't compile. bh and bS become minutes and seconds, since that is what the arithmetic gives for a time stored in seconds. I leave the output format as it is, including seconds not being zero-padded. That isn't part of this cleanup.

Nothing about the flow changes. The chip < 8 || chip == 9 condition, the [mLevel-1, chip-1] indexing, the non-challenge path that shrinks General, and the "-----" placeholder branch all stay as they are. Other scripts are getting the same treatment, such as renaming one-letter locals like l and removing unused locals. So the style matches, but no other code depends on this method's locals, and nothing outside needs to change.

There is no logic change to test. It's worth checking that the project compiles and that the dialog, opened for a challenge level in each mode and for a non-challenge level, stores the same LevelMode and shows the same target, time and combo as before. A stored time such as 125 seconds should still show as 2'5".